The FC balance sheet test in ReportsTests inserts a consolidated row with the fixed title "REPORTS CASH". It then looks for a row with that same gl3_name. If the table already holds that title from an earlier run or from another test, the assertion can match or clash with stale data. The test should use its own distinct title each time so it checks only the row it created.

Right now the frmReportFCSheet2 test writes a row into consolidated with consolidated_title set to the literal 'REPORTS CASH'. It then adds a consolidated_detail linking NewId() to Project and Loans, clicks ButtonRefresh, and asserts that myDataSetProcessed's BalanceSheet table has a row whose gl3_name is "REPORTS CASH" with project1 equal to 0.0045. Because the title is hard-coded, rows left behind by other runs share the name. A passing Contains check could then hit some other row, or duplicate titles could change how the sheet groups rows. Either way the test is not isolated.

I'll build the title with the Unique helper using the prefix "CASH " and keep it in a local. I'll pass it as a parameter (@p0) instead of putting it in the SQL, which matches how the detail insert already works. The assertion then compares gl3_name against that same local, so the test pins down that exactly its own title shows up with 0.0045 in project1. The early return when index > 9 stays as it is. I should check that Unique's output fits the consolidated_title column width and that gl3_name carries the title through unchanged.